GetPlayTimeText in PlayDataManager wraps every part of its day/hour/minute/second arithmetic in (int) casts that do nothing, since sec is already an int. The formatting should read plainly, with the output text unchanged. The same kind of noise should be cleared from the other menu and notification code.

GetPlayTimeText takes an int sec and builds a colon-separated string. The first field is sec / 86400 with no padding. The hour, minute and second fields are sec % 86400 / 3600, sec % 3600 / 60 and sec % 60, each formatted with "D2". Every one of these expressions is already integer division or modulo on an int, so the (int) casts change nothing and only make the code harder to read. I'll drop them and keep the arithmetic and format strings exactly as they are, so the result string stays the same for every input, including negative values, which C# division and modulo still truncate the same way.

The same cleanup goes through the other files. There is the (long) cast before BigInteger, the (int) on list.Count, the enum comparison in GlobalMenuManager, and the Tweener casts around the DOTween chains. Those still need a compile check to confirm the overloads and extension methods resolve the same way without the casts. A test should fix a few values, such as 0, 59, 3600 and 90061, to their exact strings.